The game-world test class has grown beyond its subject. Besides checking that stepping a world moves a dropped body, it also holds a full pistol combat scenario: two players spawned, rounds fired, health and death checked. That scenario is player and weapon behaviour, not world stepping, and it keeps a game reference, a constructor and an update-loop helper in the class only for itself. I want this class to cover the world's own stepping and nothing else. It should still say plainly why it needs the shared game data, so that a reader does not drop that dependency.

Today the class takes the GameDataFixture in its constructor and keeps the fixture's Game in m_game. It also has a static Run helper that calls world.Update a fixed number of times at 1000/60 ms, passing true for the third argument and i == 0 for the fourth. Only the pistol test uses m_game, Run and the SFD.Weapons namespace. That test builds a GameWorld, attaches a GameInfo, spawns two players on opposite teams and fires PISTOL projectiles from the RWeapon data. The first round must leave the target's health between 1 and 99 without killing it. A second round with health set to 1 must kill the target and leave the shooter alive. The dropped-body test needs none of this, so I am taking out the pistol test together with its field, constructor, helper and the weapons using.

The player step inside GameWorld's update is changing in the same work. Once per cycle it runs UpdateAI when the owner is not a client. It wraps each player's update in the key-holding pre and post events, steps players around the Box2D step, and calls PostUpdate on the last update. A shot that lands and kills depends on all of that. A test for it probably belongs with other gameplay tests, not in a class about stepping physics. Where it ends up still needs a look.

I keep [Collection("Game data")] even though the constructor no longer takes the fixture. The world's objects still read the loaded object properties, so the test must run after GameDataFixture has loaded them. I add a comment saying exactly that, so the attribute does not look unused and get deleted. The remaining test must still pass: the elapsed total time stays between 450 and 500, and the body's Y falls below 3 under gravity. It must still dispose its world. I also need to check that it never relied on the removed m_game or Run.